The MAXState test suite is flaky when run as a whole, especially under Mono. A scripted answer meant for one test's dialog can close a dialog in a later test. ProgramTests can also leave a thread that ends the next dialog shown on it. Tests should pass regardless of order and neighbours.

Today the Answer helper creates a fresh WinForms Timer every call. It polls every 100 ms for the first visible open form of the requested type and answers it. If an earlier test's form never appeared, or appeared on another path, that timer keeps ticking. It then answers a form of the same type that belongs to a later test. To fix this I keep the last timer in a static field, and each call to Answer stops any pending one before arming its own. Only the newest answer stays live.

That is enough because tests already run serially, with parallelization disabled. Separately, under Mono, Application.Exit inside ProgramTests leaves a quit pending on its pool thread. A test-side cure isn't obvious, so I run that collection last with a collection orderer registered at assembly level. The UpdateForm also needs to unhook its updater events when it closes normally. A test that shows UpdateForm twice with the same updater and gets equal comments pins this down.